Several data-access methods in the domain layer wrap their database calls in try/catch blocks that only rethrow. This adds noise and no behaviour. I want these blocks cleaned out, with results and exception propagation left exactly as they are today.

In DajNastNrRach the query result is read through baza.PolDajInt inside a try whose catch does nothing but rethrow, and nast is first set to 0 only so it can be assigned inside that block. A bare `throw` keeps the original exception and stack trace, so the wrapper changes nothing. I can assign nast directly from the query, drop the placeholder, and keep returning nast + 1. The ISNULL/MAX behaviour and the parameter bindings stay untouched. The comment about reading without a lock describes a race that this cleanup does not address, so that comment stays as well.

The same pattern appears in other methods, such as DajMaxIdPozycjiLP and the KPStaleSkladniki DataSet lookup, and they get the same treatment. Existing comments stay with the calls they describe. A test should check that an empty table still yields 1 and that a database exception still reaches the caller with the same type.